When a colour table or similar data leaves the total pattern width or height at zero, the pattern tile spinners reset the whole pattern tab to its start values. They should set the empty pattern instead, so the pattern state stays consistent with having no pattern.

Right now the handler for the pattern tile count checks Bilddaten at Bi.PMusterBreiteGesamt, and likewise PMusterHoeheGesamt. If the value is 0 it calls TabPageMusterStartWerte and returns, so it never divides by zero. The guard itself is correct. The trouble is what it falls back to. Resetting the tab's start values does not install the empty pattern, so the pattern fields can be left in a state that matches no pattern at all. A loaded colour table can carry a zero pattern size, which makes this a real path and not just a theoretical one.

I will call LeereMusterBitMap in both zero branches and update the comment to match. I am keeping the early return. The test should zero byte 36, then set nUDtPMusterBreiteZahl to 2. It should then assert that bytes 36, 38, 40 and 43 read 150, 1, 1 and 0, and that the spinner falls back to 1.